Loading real-world COLLADA files into the model preview breaks or renders wrongly in several ways. Arrays that put values on separate lines aren't parsed. A scene that instances the same skinned geometry twice fails to load. Meshes with no bound material crash the loader and the renderer. A vertex with no joint influences isn't handled. Untextured and additive materials don't draw as they should. 8-bit greyscale TGA textures aren't read. Mesh depth ordering is meaningless, and easing the rotation across 0/360 goes the long way round. All of these should simply work, so that ordinary exported models preview correctly.

Several separate faults surface as soon as a model departs from the one tidy file the tests use. The array parsers split element text only on the space character, so a file that puts values on their own lines or uses tabs yields tokens with line breaks or tabs inside them. I am widening the separators to tab, carriage return and line feed as well. The test for this rewrites the sample with every space turned into a newline. XML normalises line breaks inside attributes to spaces, so only element content really changes. The test then checks that the positions' Y values and skeleton sids match the normal load.

Instancing one skinned geometry twice breaks in more than one place. The scene walk calls materialsFromMeshName.Add with the geometry name, and the second instance throws. The first list should simply be kept. When material names are assigned to meshes, they are appended onto whatever the walk already put there, so names can appear twice. The assignment should clear the list first, and the test should pin that each mesh holds exactly one name. Joint lookup adds every Skelton entry whose Sid matches, which probably gives more indices than the vertex has influences once a second instance brings duplicate sids. Taking the first match and breaking keeps the indices consistent with ParentPos ordering.

A mesh whose instance binds no material currently hits materialsFromMeshName[mesh.Name] for a key that was never added. I am skipping it there, so it keeps an empty name list. The renderer also reads materialNames[0] when it sorts meshes into Blended and NotBlended, so that check needs a count guard. Such a mesh then goes in neither list, and the comment should say so. A vcount of 0 has no case in the weight switch. An explicit empty case leaves index 0 and zero weights. The test turns the last vcount entry into 0, trims the matching indices, and checks that corner 5 has weight 0 while corner 0 keeps weight 1.

Mesh.CompareTo returns CenterOfMass.Z times a thousand and ignores the other object, so sorting gives no real order. Comparing the two Z values directly orders the meshes farthest back first, and the test expects plate before quad. SetParam's wrap rule always adds 360 when the gap exceeds 180, so easing from 10 towards 350 heads off the wrong way. It should subtract 360 when the target is the higher one. The test reads the private rotateX field and expects 8.4 after the sequence rotateInit, then SetParam(10), then SetParam(350), which pins down-through-zero behaviour.

In the renderer, textures from the previous model are never freed when LoadModel runs again. I am deleting the old ids before the dictionary is replaced. The draw pass for blended meshes picks its blend function through mesh.MaterialName, and I am reworking that section so additive materials apply correctly. Effects without a texture must still draw, which probably means drawing them untextured instead of with a stale or missing texture id. A screen-capture test strips the quad's surface and expects a white pixel. It marks the plate ADD and expects a pixel on the plate to be at least as bright as SkyBlue in every channel and brighter in red.

For images, the TGA reader should accept type 3, 8-bit greyscale, with each byte becoming an equal-channel colour. Unsupported layouts such as 16-bit type 2 should return null rather than misread the bytes. Small hand-built 2x1 files cover both cases. Other files also need a look to confirm that nothing else still indexes materialNames without a guard.